In the Belvarel data access code, several methods store a value in a local variable only to return it on the next line, or keep a response variable that is never read. This is noise that static analysis flags. Tidy these spots without changing behaviour.

In this repository class, the two fetch methods check response.IsSuccessStatusCode, read the body as a string, and deserialize it with JsonConvert, into List<Product> in one case and into a single Product in the other. Each stores the result in a local (products, product) and returns it right away. The local adds nothing, so I return the DeserializeObject call directly. Both methods still return null when the status is not a success, and nothing in that path changes.

I'm doing the same pass elsewhere. GetImageFromUrl can return the awaited GetByteArrayAsync result directly. In the order repository's delete method, the HttpResponseMessage from DeleteResponse is never read, so I only await the call. That keeps the request and any exception it throws, and drops the unused variable. I'm not adding checks or error handling here because that would change behaviour. A test should confirm the deserialized product list and single product still come back for success responses, and that null still comes back otherwise.